Pushing pick-up demand to SRM through the MII Xacute service is fragile. An empty demand table throws before the method's error handling runs, so the caller gets an exception instead of a failure flag and message. Any field value containing characters such as & or < produces malformed request XML, and the send fails. The log records the same overall flag and message once per returned row instead of each row's own result. The web service client is never closed after the call. The push should report failures properly, send well-formed XML, and log each row's outcome.

Today GivePickUpDemandToSRM reads dtSend.Rows[0]["ProOrder"] into strProOrder before entering its try block. If the caller passes a table with no rows, that indexer throws outside the try. The exception escapes the method, and whatever the catch would normally do, probably setting OFLAG and MESSG and logging, never happens. The request body is built by concatenating each column's ToString() straight between element tags in a StringBuilder. A material name with an ampersand, or any value with a < character, yields XML the MII side cannot parse. After Xacute returns, the XacuteWSSoapClient is simply dropped without being closed. The logging loop runs once per returned row but writes strProOrder with the ref OFLAG and MESSG every time, so every line repeats the same values instead of reporting row i.

For the empty-table case, I'll declare strProOrder as an empty string and move the Rows[0] read inside the try. The existing catch then handles an empty or malformed table like any other failure. The variable stays in scope for later logging, and it reads as empty rather than throwing if the failure comes first.

For the XML, the code could be reworked to build the document with XmlWriter or XElement, which would handle escaping naturally. That would mean rewriting the whole string assembly, including the literal envelope text that follows the loop. SecurityElement.Escape wraps each value in place and converts <, >, &, " and ' to entities. It keeps the existing structure and is easy to check field by field. It needs only a using System.Security. DBNull values already become empty strings through ToString(), and Escape leaves an empty string empty, so null columns behave as before. Numeric and date fields such as cDemQty and cDemTime rarely contain special characters, but I'll escape them as well so every field is handled the same way.

The client gets a Close() call right after Xacute returns. Rowsets is already populated by then, so reading Rowsets.Row afterwards does not depend on the open channel. Whether faulted-channel cleanup needs more handling is a separate question that still needs a look. The log line will use Rowsets.Row[i].OFLAG and Rowsets.Row[i].MESSG, which is clearly what the per-row loop meant to do. The ref parameters keep whatever assignment the code makes just above the loop.

The same construction appears in other senders. There is a private GivePickUpDemandToSRM in the FenreZa namespace that builds the same GetPickUpDemandCls elements and reads MoCode from row zero before its try. There is the receive-task 109 builder and the FenreZa.Delivery order builder. Each gets the same treatment: escaping, the row-zero read moved inside try where it applies, and closing the client. Any other code that hand-assembles XML for Xacute probably needs the same audit.

Tests should cover three things. First, an empty DataTable returns through the error path with OFLAG and MESSG set instead of throwing. Second, a row whose MaterialName contains & or < produces request XML that parses and round-trips the original text. Third, when MII returns several rows with different flags, each log entry carries that row's own OFLAG and MESSG. A final check should confirm that ordinary values without special characters produce exactly the same XML as before.